The retrieval methods in the data access layer each repeat the same boilerplate: get the connected session, wrap the provider call in a try/catch, and convert any exception to UnknownProviderError. RetrieveObject and RetrieveObjects should go through one shared path for this, so error conversion stays consistent and cannot drift between methods. Callers must see no change in results or errors.

Today RetrieveObject and RetrieveObjects each call GetConnectedSession, then wrap the NHibernate work in their own try/catch that rethrows through ConvertException with DataAccessErrorCode.UnknownProviderError. RetrieveObject does a single session.Get. RetrieveObjects works out the batch size, falling back to Provider.General.SQLInClauseBatchSize when it is not positive and capping it at DataAccessConstants.SQLInClauseBatchSizeMaximumValue, then runs one criteria query per batch and collects the results in an ArrayList. The pattern is the same each time, and I'd rather keep it in one helper, RunInSession, which takes the DBSession and a delegate that receives the ISession and returns a value. The other choice, a shared try/catch wrapper that still calls GetConnectedSession in each method, would leave half the duplication in place.

Some details need care. The ObjectNotFoundException thrown when Get returns null must stay outside the delegate, or it would be converted into a generic provider error. In RetrieveObjects the batch-size work now runs before a session is obtained, which is harmless. Because RetrieveObjects returns an IList, the helper has to pass the delegate's return type through, so it is probably generic. I still need to check whether session acquisition in the helper falls inside the conversion, since before it did not. Tests should pin down three things: a missing id still raises ObjectNotFoundException with NoObjectFoundError, a provider failure still surfaces as UnknownProviderError, and an id list longer than one batch returns every object.